The PDF merge routine is hard to follow because its locals have meaningless names: the output path is called `text`, each input file in the loop is `text2`, and the PdfWriter is `instance`. Anyone checking the delete-before-write step, the per-file error handling, or the cleanup after a failed close has to keep working out which variable is which. The request is to give these locals descriptive names so the routine reads plainly. Behaviour must stay exactly the same: the same files are written and deleted, the same messages and console output appear, and the progress bar advances the same way.

The merge routine reads the output path from `Module1.miofile` into a local named `text`. If nothing is chosen it writes nothing. An existing file at that path is deleted first, and if the delete fails it shows `Module1.lig[6]` + path + `Module1.lig[7]` and returns false. It then opens a FileStream and a PdfWriter, called `instance`, sorts `files`, and loops over them. Each entry goes into `text2`, the progress bar is set, and `AddPdf` is called, with failures logged to the console as the name, a tab and the message. Finally it closes the document and the writer, and on failure closes the stream and deletes the output file. The names `text`, `text2` and `instance` say nothing about their roles, and the same path variable is used in five places, so the purpose of each use is easy to lose.

I'll rename them to `outputPath`, `file` and `writer`. These are local renames only. I'm keeping the structure and the Operators.CompareString check, and I'm not touching `path`, `directoryInfo` or the exception variables. Restructuring the routine, for example with using blocks, would change how cleanup happens on failure, and that goes beyond a readability fix. The comments already describe behaviour and stay accurate after the rename.

There are a few things to watch. `file` must not collide with anything in scope. The code writes `System.IO.File.Exists` fully qualified, so a local named `file` doesn't shadow the `File` type, and C# is case-sensitive anyway. `writer` is passed by ref to `AddPdf`, so that call site has to use the new name with `ref` still in place, and the signature of `AddPdf` stays as it is. Every reference has to be updated: the delete in the catch block, the error message, the FileStream constructor, the console line, and `writer.Close()`.

A test should check that the behaviour hasn't changed. The output file should have the pages in sorted-name order. A pre-existing output file should be replaced. An unreadable input should be skipped with a console line and should make the routine return false. A close failure should remove the partial output. Building the project is the main guard against a missed reference.